When an anchored boat sits in port, the wind drift force jumps sharply as the apparent wind swings past 100, 180 or 280 degrees, so the boat lurches for a one-degree change in wind. The drift should change smoothly as the wind comes round.

The anchored drift in MoveBoat, and the same logic in pm, splits apparent wind into bands. The neighbouring bands use a full-magnitude force and taper off linearly over 80 degrees. But the component that should grow out of zero in each new band is scaled by the raw angle instead. It uses wind/180 above 100, wind/260 above 180, and wind/360 above 280. So just past 100 the Z component jumps to about half the drag force, and just past 280 Z jumps to roughly three quarters of it negative. I am rescaling each of these as an offset from the band start over 80, for example (wind − 100)/80. That makes each component begin at zero and reach full at the next boundary, matching the other bands.

In pm, the (81 − wind)/80 term probably divides integers, so I am making the divisor 80f too. Both files need the same edit so they stay in step.

The test anchors at the docking sensor and turns the boat so the apparent wind lands on each band edge and one degree past it. It offsets the heading by half a degree so rounding stays clear of the boundary, and asserts the apparent wind it gets. It then checks that the two forces differ by less than 5% of _drag_force.